Under Mono, the SNMP filter condition dialog closes as soon as OK is clicked, even when the condition is invalid. The user loses the dialog and their input instead of seeing the validation problem. OK should close the dialog only after the condition validates, on Mono and .NET alike.

Today the OK button carries DialogResult.OK, so every OK click starts a close. btnOk_Click leaves canClose false when validation fails, and DSNMPFilterConditions_FormClosing cancels the close in that case, then resets the flag. That relies on the click handler running before the close begins. Mono closes the dialog as soon as the button sets DialogResult, before btnOk_Click validates, so the cancel comes too late. I will set the button's DialogResult to None in the designer. At the end of btnOk_Click I will set DialogResult to OK only when canClose is still true, then reset canClose to true.

I am not relying on the FormClosing guard here, because its timing is exactly what differs on Mono. I still keep the guard and its reset, so that Cancel and the close box are never blocked, and I update its comment. The event browser filter dialog has the same pattern and needs the same fix. A test should check three things. An invalid condition keeps the dialog open. A valid one returns DialogResult.OK. Cancel still works after a failed OK.